The harness cannot play two account flows. Opening "forgot password" from the login screen gives a panel with no working form, so no reset request can be sent. After a password change in Settings, the confirmation popup never appears. The forgot-password form should accept an e-mail or a user name, send nothing when the field is empty, and show the server's reply. A successful password change should show its confirmation message.

The Scenes tables tell the harness how each popup and scene object is set up. One table maps popup prefabs to their handler component types. Another maps fields and wiring to their values. Neither table has an entry for the forgot-password panel behind LoginSceneManager._ForgotPassword, or for the confirmation popup that PasswordManagement opens. So a call to ResetPassword.OnClickRecoverAccount probably finds no component. The popup also probably comes up without a handler to fill in MsgText. The e-mail field's _InputType is not set either, which probably decides whether a value like new.player@example.com passes validation.

I am fixing this in the setup tables, not in game code, because these are scene-setup gaps. I map "PasswordManagement.confirmationpopupPrefab" to PasswordChangeConfirmation_Popup, the way the other popups are mapped. I attach ResetPassword to the forgot-password panel. I set the field's _InputType to InputType.UserName_EmailField so it takes either an e-mail or a user name.

A test should pin down four things. Pressing recover with an empty field sends no request. One filled-in submit sends exactly one POST to the forgotpassword endpoint, carrying the e-mail. The alert shows the server's text. After a valid password change, the popup's MsgText reads "Your password has been changed."